The battery calculator report decides whether a panel is an Inspire panel, and whether it carries the PMB boards, by checking brand and variant numbers against enums nested in two UI view models. Those checks use Morley brands and variants (IDNET_X, ZX, PMB, Morley_IAS) that no longer describe Inspire. In practice, Inspire means a Notifier panel with the Inspire N16 or N17 variant. The report should flag exactly those panels as Inspire and PMB, so the Inspire-specific battery content appears for the right panels and not for unrelated Morley ones.

Today the report data builder resets `IsInspire` to false on each call. It sets `IsInspire` to true only when `PanelBrand` equals `ProductModelMasterViewModel.ProductBrand.Morley` and `PanelVariant` is `ProductVariantMorley.IDNET_X` or `ZX`. It then sets `isInspirePmb` when the panel is Notifier with the Notifier PMB variant, or Morley_IAS with the Morley PMB variant. The brand values come from two different view models, and the existing comment warns that both must hold the same numbers as `PanelBrand`. The result is that Inspire detection is tied to the Morley product line, and the two flags are decided by unrelated rules.

I want both flags to follow the same rule: brand is Notifier and variant is Inspire N16 or N17. Rather than adding more members to the view-model enums, I'll compare against the shared enumerations in BusinessEntities: `Brands`, plus a variant enum for the Inspire N16/N17 values. Report code shouldn't depend on enums nested inside Core view models. Other code is being moved the same way. The configurator rule-engine switch now uses `Brands` instead of `Constants.BrandId`, and `Brands` gains FireLite = 3, Gamewell = 4 and Honeywell = 10 alongside Notifier = 1 and Gent = 2. I'll bring in the Enumerations namespace and rewrite the comment to say that `Brands` and the variant enum must match the numbers stored in `PanelBrand` and `PanelVariant`.

The risk is numeric drift. The comparisons are integer casts, so if the InspireN16/InspireN17 values don't match the `PanelVariant` ids the panel data actually stores, nothing is flagged and nothing fails loudly. I still need to check those ids against the calculator data. Variant numbers are probably only meaningful within a brand, which is why the brand check stays. I also need to search for other callers of the old Morley and PMB view-model members to see whether anything still relies on the old definitions.

Tests should pin down four cases. Notifier with InspireN16 sets both `IsInspire` and `isInspirePmb`, and so does Notifier with InspireN17. Notifier with a different variant leaves `IsInspire` false on a fresh model. A non-Notifier brand whose variant number equals an Inspire value is also not flagged.